Two spots in the audio timeline item control use misleading local variable names, which makes the code harder to read and review. In the method that loads the audio waveform image, the material model is held in a one-letter variable. In the code that computes an extended width across neighbouring media items and transitions, the running total is called "height" even though it adds up horizontal distances. I want both locals renamed so they describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In the waveform-loading method, the clip's RawModel is stored in a local named m. That local is then used to check whether PreviewPath exists, to re-point PreviewPath under PathUtils.MusicAppPath for system materials, and to pass ID and PreviewPath to AudioCache.Instance.GetAudioImage. A one-letter name is easy to confuse with the neighbouring locals such as clip and content. Naming it material matches its MaterialModel type. Further down, in the branch that works out a span between two media items, the code adds pw and mw. It then loops from pindex + 1 up to mindex. For transitions it adds each control's Width, and for other items it adds ConvertToDistance of their Duration at UnitSize. Finally it returns the sum plus minExWidth. Every term is a horizontal distance, so calling the total height is wrong and suggests a bug that isn't there. Renaming it to width makes the intent clear.

I am only renaming locals, not extracting a helper or restructuring the loop. The point is readability, and a bigger refactor would risk changing behaviour. Both names are method-local, so nothing outside these blocks depends on them. I still need to check that no other local called material or width already exists in the same scopes, since that would cause a compile error or a shadowing clash. The lambda passed to GetAudioImage refers to img, and apart from that the lines I'm looking at don't show it using m. I'll confirm the rest of the lambda body, and anything later in the method, doesn't refer to m before renaming.

No tests need to change. The build should compile cleanly, and the waveform images and timeline widths should look the same as before, because the arithmetic and calls are untouched.